The ProviderType enum members now use product-qualified names such as Google_GSuite, Microsoft_Office365, Microsoft_Exchange and FileSystem. The auth-config utility still switches on the older short names (Google, Microsoft, Exchange, File). That leaves the execution service inconsistent and probably stops it building. These switches should use the current enum names, and every provider should keep exactly the same auth-config behaviour it has today.

This utility branches on ProviderType in two places. First, it builds a ServiceAccount with a CertificateFile for Google and Microsoft. Second, it adjusts the auth config per provider. For Exchange, it copies AdminEmailID into the user ID when an admin email is set. For Google and Microsoft, it sets SourceAuth mode when IsSourceAuthConfigs is true. File shares a fall-through with Monitored, AmazonS3 and OpenText. The enum has been renamed across the project: the authenticator and facade factories, the converter selection and the Office 365 live-mailbox check all use the new names now. The old identifiers here probably no longer exist.

The fix is a straight name mapping: Google becomes Google_GSuite, Microsoft becomes Microsoft_Office365, Exchange becomes Microsoft_Exchange, and File becomes FileSystem. I keep the grouping and bodies unchanged. I could add a shim such as aliases for the old names, but that would leave two spellings in use, so I'm not doing it. Two things still need a look. I should confirm that no case in this file now maps to an enum member other than the one it meant before. I should also confirm that Microsoft_Office365_Archive and Google_GVault still fall through to whatever default they hit before. Tests should check three things per renamed value: the ServiceAccount is built for the two cloud providers, Exchange copies the admin email into the user ID, and FileSystem reaches the same branch as Monitored.